Wandering bots never drop into idle on their own; they only run, walk or take the other random states. Killing a boar outside the task's correct zone pays the 45 currency but no XP. Bots should idle sometimes, and every boar kill should give both.

Every 12th frame the wander logic draws tmp_s from Random.Range(1, 80) and maps 0 to AIDLE, 1 to ARUN and 2 to AWALK. The integer overload excludes its upper bound and includes its lower one. So tmp_s is always 1 to 79, and the AIDLE branch can never run. Lowering the start to 0 makes idle reachable at the same odds as the other single values. I prefer this to renumbering the branches, which would change every branch in the list for the same effect. The rest of the 0 to 79 range still keeps the current state.

In the kill handling, the boar case adds 45 to XP only when plc.task_aux.correct_zone is true, but it always adds 45 to xpCurrency. This is why players see currency without progress. I will make the XP grant unconditional so it matches the currency. The other bot types probably still need a look for the same zone check.

Tests should pin two things. Idle should be picked over many draws. A boar killed outside the zone should raise both XP and xpCurrency by 45.